When building view models for the CSM plugin list, any exception thrown while creating a plugin's view model is silently swallowed and the method just returns null. Callers can't tell a genuine failure from "no plugins", and the cause is lost. After cleanup, the original exception should reach the caller with its stack trace intact.

Right now the method gets plugin infos from `model.GetAllCsmPluginsInfo()` and builds a `CsmPluginInfoViewModel` for each one. It wraps the construction in a bare `catch (Exception)` that only sets `goodFlag = false`. Afterwards it clears and nulls `lViewModelInfo` and returns null. The exception object is thrown away, so a broken plugin looks exactly like an empty result. Debugging then means guessing.

I don't want to rethrow inside the catch, because that would skip the cleanup that follows, where the lists are cleared and set to null. Wrapping the exception in a new one would change the exception type and bury the original frames. Instead I capture it with `ExceptionDispatchInfo.Capture(ex)` into a local named `failure`, let the cleanup run as it does today, and call `failure.Throw()` just before the final `return null`. That keeps the original type and stack trace.

If several plugins fail, only the last captured exception is kept, which I accept. I still need to check how callers treat a null return, because they may now see an exception instead. A test should make one plugin's view model construction throw a known exception and assert that the same exception type and message come out of this method.